When a saved FSM copies values from another whose bool, int or string variable arrays are longer than its own, the extra variables are not carried over. The copy only works when both sides already have the same count. This breaks as FSMs gain variables over time. Copying should keep existing entries' names and overwrite only their values. Any entries the target lacks should be added with the source's names and values, so saved state and the live FSM stay in step.

Right now `SavedFsm.Copy` only allocates a fresh array when `BoolVars`, `IntVars` or `StringVars` is null. If the array already exists, it keeps its length. The loop then runs up to `other.BoolVars.Length` (and the same for ints and strings). When the target is shorter, that probably either throws on the extra indices or drops them, depending on how the loop body guards the access, which I still need to check. The cause is the same in all three places: a shorter non-null array is treated like one of the right size.

I'll widen each of the three conditions to also cover a target shorter than the source, and use `Array.Resize` in place of `new`. Resize keeps the existing elements, so their names survive, and it still covers the null case because resizing a null reference makes a new array. Building a brand-new array would lose the existing entries. The new tail slots are null, just as every slot was in the old null-array path, so the loop body most likely already fills null slots with the source's name and value. I'll confirm that. A target that is longer than the source stays as it is, since only `<` triggers a resize. Tests should cover: a null target; a shorter target, where existing names are kept, values are overwritten and the added entries carry the source's names; an equal-length target; and a longer target whose trailing entries are left alone. The tests should do this for all three variable kinds. The doc comment needs rewording to match.